In the code that builds the top-line points for the cloud render DTO, the foreach loop variable is named `vector2`. That is just its type in lowercase, so it says nothing about what the value is. A descriptive name should make the loop easier to read, with no change in behaviour.

The loop walks `floorPandingsline.points`. For each point it builds a `CloudRenderPointDto`, sets X from the point's x divided by `ShareMethods.exceptNum`, sets Y to 0, and sets Z from the point's y divided by the same factor. It then adds the DTO to `dingXianPoints`. The variable name `vector2` only repeats the type, and the same pattern appears elsewhere in this partial class, for example the group node position passed to `setLastCopyGUIDAndV2`. I'm renaming both to names that say what the value holds. Here that is `linePoint`, because each value is a point of the line.

This is a rename only. The loop's type, the divisions, the Y of 0 and the order of insertion all stay as they are. I need to update both uses inside the loop body. I also need to check that the new name doesn't shadow anything in the enclosing scope, since C# rejects a local that clashes with an outer local. No new test is needed beyond checking that it compiles and the DTO output is unchanged.